On the pay sheet, after a receipt has been printed while the cloud is down, tapping "other method" or "refund" should bring up a yes/no question right away. Confirming the refund should print a refund receipt for the printed one. Cashiers need this to undo or redirect a sale that is stuck half-finished.

Today the "pos-fiscal-first-other" and "pos-fiscal-first-refund" buttons only store ff.OrderId in _ffOtherAsk or _ffRefundAsk. Storing a field probably does not rebuild the sheet, so the question with its "-yes" and "-no" answers may not appear until something else causes a redraw. Nothing clears the other pending question either, so both could end up open at once. The fix that fits the rest of the view is to route each tap through a small method, AskFiscalFirstOtherMethod(ff) and AskFiscalFirstRefund(ff). Each sets the pending order, drops the other question and triggers the re-render. Patching the lambdas inline would repeat that logic in two places.

The row layout, margins and the busy guard stay the same. A UI test should pin down the full path. Stop the cloud and confirm payment, then wait for FiscalFirst. Tap other and answer no, then tap refund and answer yes. Expect FiscalFirst to clear and the second fiscal file to be of type "refund".